Two problems come up in the calibration point animation editor. A key frame added at an arbitrary slider position gets a time that is not on the 0.1-second grid, so later scale or angle edits at that time cannot find it. Starting playback with no key frames also fails. Both should work: added frames should stay editable, and playback with an empty list should do nothing.

Right now AddKeyFrameButton_Click copies TimeSlider.Value straight into TimeInSecond. The comment I'm adding says UpdateKeyFrame works on a 0.1 grid, so a frame stored at a value like 1.2345 is probably never matched when scale or angle edits look it up. I should probably confirm that lookup before relying on it. The fix is to round on insert in the same way, with Math.Round to one decimal and MidpointRounding.AwayFromZero, so both paths agree. I'd rather do that than loosen the lookup into a tolerance comparison, because that would leave odd times stored. One edge case: if rounding makes two frames share a time, I still need to check how insertion handles an existing frame at that time.

StartAnimation calls m_keyFrames.Last(), which throws on an empty list, and the comment there even relies on the list being non-empty. I return early when Count is zero, and I do it before the sliders lose IsHitTestVisible, so nothing is left locked with no playback to unlock it. The comment only needs to mention sorting now. Tests should check that a frame added at 1.25 is stored as 1.3 and can then be edited, and that Start with no frames neither throws nor disables the sliders.